When a legacy admin tool is closed from its own window, the way File > Exit does by reporting the close through its legacy events, the admin console must end only that tool's thread. The console window should stay open, the tool's launch link should become usable again, and the applet should agree to close afterwards. Separately, a user who is not an administrator must not get a tool's page in the workspace when selecting a disabled applet. Both behaviours need to be dependable and checked by tests, because a tool's own exit must never bring the console down.

The console starts a legacy tool by running the applet's Cmd://ExecuteLegacyCommand command. Judging by how the link behaves, the tool gets a thread of its own, and while it runs the LinkLabel on the applet's smart part is disabled. The tool can close in two ways. The console can ask it to, or the tool can report its own close through ILegacyEvents.OnClose. That second path runs on the tool's thread, not the console's UI thread, so whatever reacts to it has to end that thread alone. It must not tear down the console form, and it should leave the work item ready for a later RequestClose. I still need to confirm how the legacy applet work item handles OnClose today; that is probably where a fix would go.

To pin this down I want a real tool loaded the way the console loads every tool, through LegacyApplets.xml. The test writes that file into the console folder, pointing the Assembly attribute at the test assembly and the Applet Uri at a small ClosingTool. Its Show opens a Form whose Closed handler calls events.OnClose, which mirrors File > Exit. The tool stores its window in a volatile static so the test thread can reach it.

The test then executes the command and waits for the window to appear. It closes the window with BeginInvoke, so the close happens on the tool's own thread, as a user's exit would. While waiting for the link to become enabled it pumps the console's messages with Application.DoEvents. Both waits stop at 15000 ms, so a hang fails the test instead of blocking the run. Afterwards the test asserts that RequestClose returns true, that the link is enabled, and that the form is still visible. It disposes the form at the end so no window outlives the test.

The non-administrator test already checks that every applet is in the Disabled set. I am extending it to open the console, select the first applet, pump messages, and assert that Workspace.ActiveSmartPart is null. That pins down that a disabled tool shows no page at all. Whatever the console does on selection has to respect the disabled state, and that code probably needs a look too. Both tests rely on the existing Start and ConsoleFolder helpers with "/bin/true", and they need the Legacy.Interfaces namespace for ILegacyTool and ILegacyEvents.